The report-file name dialogs, opened when creating a new report design and when naming a copy of a base report, are created each time and never disposed. Their window handles and resources build up over repeated use. Each dialog should be released once it has been shown and its result handled.

Right now both the "create new design" branch and the copy branch create a RequsetStiReportFileNameForm with reportKey, call ShowDialog, and branch on DialogResult.OK. Neither branch disposes the form. A form shown modally with ShowDialog is not disposed when it closes, so each use leaves a live form object and its handles behind until finalization. Users who create or copy reports many times in one session pile these up.

The smallest fix is to wrap each construction in a using statement whose body is the existing if. The form then lives exactly as long as the code that reads its result, and disposal still happens if that body throws or returns early. Calling Dispose by hand would miss those paths. The OK body still needs a look: if it reads properties such as the entered file name after the block, those reads have to stay inside it. A test should confirm that the entered name is still used correctly for both the OK and cancel outcomes.